Two grabber bugs need fixing. When the grabbed collider sits on a child of a rigidbody, the held point is tracked against the wrong transform, so the object doesn't stay where it was grabbed. And if a held object is destroyed, releasing does nothing and the grabber stays stuck. Release should always complete.

In the grab method a local `target` shadows the field. When a rigidbody is found, the code reassigns `target` to `targetRigidbody.transform`. The comment says the grab point is meant to be stored relative to the rigidbody from then on, but only the local changes. The field `this.target` probably still holds the originally hit transform. Later, `grabRelPos` gets converted back through the wrong transform. I'll assign both the field and the local in one statement so everything after that line still uses the local as before.

`ReleaseTarget` guards with `this.target == null`. Unity's overloaded equality treats a destroyed object as null, so a held pet that gets destroyed makes release return early. Drag is never restored and state is never cleared. I'll switch to `ReferenceEquals`, so release bails out only when nothing was grabbed. The consequence is that `ReleaseTargetAsync` can now run with a destroyed target, and `TransformPoint` would throw. In that case I'll fall back to `uvulaTip.position`. The existing `targetRigidbody != null` check already skips a destroyed body.

Tests should cover three things. Grabbing a child collider should keep the point fixed relative to the body. Destroying a held object and then releasing should leave the grabber free to grab again. Releasing with nothing held should still be a no-op.